The method that builds the collection-details list for the dark web no-subscription run declares a temporary object only to add it to the list. That adds noise without clarity. It should read more directly and behave exactly as it does today.

Right now the method creates a new list, builds one DarkWebForCaraNoSubscriptionCollectionDetailsObject from COLUMNNAME_darkWebNoSubscriptionRunDateFormattedUtc and darkWebNoSubscriptionRunDateFormattedUtc, stores it in a local named o, adds o, and returns the list. Nothing else reads o, so the local adds nothing. I plan to pass the constructor call straight to list.Add. The list still holds the same single entry with the same column name and value. Construction order and exceptions stay the same.

This is a readability cleanup done together with similar tidying elsewhere, such as dropping a redundant enum cast and rewording comments. It makes no behavioral change. Callers and the code that later writes this list inside a transaction should not notice anything. The case worth pinning in a test is that the method returns exactly one object whose name and value match the inputs, including when darkWebNoSubscriptionRunDateFormattedUtc is empty or null.